When reading filters back in the inventory filter window, a stored list whose first entry has area 0 is not covered by any test. That case should neither stall nor stop early: the read should go past that entry, finish, and report only the real filters that remain. A test should hold this behaviour in place.

The existing filter test covers adding a row to the grid, but nothing covers what `btnMatchGet_Click` does with an odd entry at the start of the list. An area-0 entry is a likely edge for the read loop, since area 0 probably also marks an empty or unused slot. If the loop treats it as the end, the read stops too early. If it fails to move the index forward, the read may never finish. I still need to check how the handler moves from one index to the next. Rather than only reasoning about the handler, I want a test that drives the simulator into exactly this state and checks what the user sees.

I will build a fresh `ReaderSimFixture`, connect `MainFormV4`, and open `FrmInventoryFilter`. Then I send two `MsgBaseSetMutiMatch` commands through `clientConn`. The first sets index 0 with an area-0 EPC filter. The second uses index 0xFFFFFFFE with area 1, bit start 32 and data E2, which probably appends an entry. After clicking the get button, I assert that the tip "命令执行成功,已设置1个过滤器" appears within 5000 ms. That proves the read finished and counted only one filter. I close the connection at the end so the simulator shuts down cleanly.